A multi-bet request whose bet descriptions say "cancel after matched" should leave only the bet that gets matched. Today the tag does nothing, so the sibling bets from that placement stay unmatched in the market and can be matched later, which leaves unwanted exposure. Once any bet of such a placement is matched, its still-unmatched siblings should be cancelled automatically.

In RefreshBets, the refresh loop already builds matchedBets and nowUnmatched. It also works out which bets were newly cancelled, then swaps in the new unmatched set. Nothing links bets that were placed together, so no rule can act on a group. I'll add a public list of bet-id groups, cancelAfterMatched, guarded by its own SyncLock. The multi-bet code in betfairTabPage collects the ids whose description matches "*, cancel after matched*" and adds them as one group under that same lock. Keeping whole groups, and not tagging single bets, is what lets me find a placement's siblings.

During refresh I iterate over a ToArray copy so I can remove a group safely. The first time any id in a group shows up in matchedBets, I drop the group so it fires only once. Then I cancel, through tb.cancelBetByRef, each id that is in nowUnmatched and not in matchedBets. That skips the bet that matched, including a partly matched one, and any that are already gone. A test should place three tagged bets, match one, and check that the other two are cancelled once and the matched one is left alone.